SchedulerEntry.Parse is cluttered with throwaway locals. Every error branch copies onError_ into a fresh numbered Action<string> variable just to pass it to HelperExtensions.SafeInvoke, and the success path builds the entry in a local only to assign it to result_ on the next line. This makes the method harder to read and review for no benefit. I'd like the method tidied so it reads plainly, with exactly the same behaviour: same checks, same error messages, same return values, and the same SchedulerEntry fields on success.

Right now Parse casts data_ to a Dictionary<string, object> and checks for the "id", "absStart" and "absEnd" keys. On each failure it copies onError_ into a local (action2 through action5), calls SafeInvoke with that local and a formatted message naming event_.Name, and returns false. On success it builds a SchedulerEntry with ProtoEvent, InstanceID, the start and end times from TimeUtils.FromMillisecondsSinceUnixEpoch, and Values set to values_, stores it in schedulerEntry, assigns that to result_, and returns true. None of the locals do anything. Copying a delegate into a local is sometimes done to avoid a race, but onError_ is a parameter, so nothing can reassign it between the copy and the call.

I'll pass onError_ straight to SafeInvoke in all four error branches and assign the object initializer directly to result_. One small point: with an object initializer on a declared variable, result_ is not assigned until the whole initializer finishes. Assigning the initializer directly to result_ keeps that, because the compiler builds the object in a temporary and assigns it at the end. So if FromMillisecondsSinceUnixEpoch throws, result_ is still left alone. The message strings, their order, and the key-presence-only checks, including the GetOrDefaultAs fallback for wrongly typed values, all stay the same. I'm not fixing the missing EndTime-versus-StartTime check or the uncopied Values_ that the existing comments mention. That would change behaviour and isn't part of this cleanup.

Nothing outside this method should need to change. A test should pin the behaviour down. It should feed data_ that is not a dictionary, then dictionaries missing "id", "absStart" and "absEnd" in turn, and check that each returns false and sends the exact message to onError_. A null onError_ must still not throw. A complete dictionary should return true with result_ populated as expected.